The controller sources carry using directives for namespaces they no longer reference. In this timeline logic file, CommunModule, CtrlIngestNotificationsManager and CtrlTimelineOSD are imported but unused. That clutter hides real dependencies between controller modules. Each file should import only what it uses, and the build must stay unchanged.

The file in the CtrlLogicTimelineSF namespace imports a long list of controller namespaces. Three of them look unused: CommunModule, CtrlIngestNotificationsManager and CtrlTimelineOSD. The same clean-up is running across the CtrlData files, where stale CtrlMethod, CtrlPlayer, CtrlFactoryPrivate and similar imports are going. Some files there get an alias instead of a full namespace import. By contrast, ShortcutCommand is pinned to CtrlUserManager while the full CtrlUserManager import stays, probably to settle a name that more than one namespace supplies. Here I only drop the three directives. The others stay: DragDropManagementSL, CtrlTimeline, CtrlClientDB, CtrlIPEdit, System.Windows.Forms, and the DragEventArgs alias to System.Windows.Forms.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Before I remove each one I still need to check the file for such uses. Taking one out could also change how an ambiguous name resolves, so I check for that too. There is no behaviour to test. What needs to hold is that the project still compiles cleanly, with no new ambiguity or missing-type errors.